Columns listed in InvisibleFields do not reliably stay hidden. The grid sets them hidden while its columns are first configured, but they can show up again once the grid is actually displayed or after a sort. Anything named in InvisibleFields should be hidden every time the grid becomes visible and after every sort. Columns that are not listed should keep whatever visibility other logic has given them.

Right now the column setup loop, the one that sets MinimumWidth to 20, also assigns column.Visible. It sets it to false when the column's name matches an entry in the semicolon-separated invisibleFields, compared trimmed and case-insensitively, and to true otherwise. That runs once, early. My guess is that WinForms or a later rebind resets the flag before the user ever sees the grid, which is why listed columns come back. The assignment also forces every unlisted column to visible, which can undo hiding done elsewhere.

The method that already runs when the grid becomes visible (SetDefault true) and again after a sort (SetDefault false) is the natural place for this. It walks every column and already hides format columns. So I'll take the assignment out of the setup loop and check invisibleFields at the top of that per-column loop, setting Visible to false only on a match and never forcing true. I'll keep the same trim and OrdinalIgnoreCase comparison. I'll put the check before the existing per-column work so it happens regardless of what that work does, and update the summary to say the method also hides the InvisibleFields columns. Empty entries from stray semicolons trim to empty strings, which probably match no column name. A test should show a listed column, written with odd casing or spaces, hidden after display and after a sort, and an unlisted column that was hidden elsewhere staying hidden.